The grid canvas controller no longer inherits from the Godot control it draws for, but its drawing code still treats itself as that control. The decal drop preview outlines, the size-step arrow buttons, part outlines, the backdrop and the part-screen-rect lookup all call the canvas drawing methods, `Size` and the global canvas transform as if they were its own members. Every draw and every layout query should go through the host control, or through whatever canvas item is being painted at that moment. That way the split parts layers draw correctly, and the controller builds and works as a plain helper.

The controller is a `partial` class spread over several files. The drawing helpers here call `DrawRect`, `DrawCircle`, `DrawPolyline` and `DrawSetTransformMatrix` unqualified. They also read `Size` and `GetGlobalTransformWithCanvas()` as though the controller were itself the `CanvasItem`. That only works while the class is the control. Other code already treats the control as `_host`: the decal preview casts `_host` to `CanvasItem` and passes it to `DecalDraw.DrawPreview`. So the controller is now a separate object that holds a reference to its control, and the remaining bare calls no longer resolve to anything on it.

There are two kinds of calls, and they need different targets. Geometry queries such as the surface size, used to find the centre for `CellToCanvas`-style transforms and the clip margin in `DrawClippedSegment`, and the canvas-to-global transform, used when enclosing a part's turned rect, describe the on-screen control. So those go to `_host`. Draw commands are different. The parts content is painted into separate layers now: `SegmentOf` maps layer indices to the back fringe, the moving parts and the front fringe. That means the same drawing code must emit into whichever canvas item is currently being drawn. For that reason I send the draw calls to the current draw target, not hard-wire them to `_host`. Routing everything to `_host` would be simpler, but the dragged segment would then be painted onto the base control and the layering would fall apart.

Transform state needs care. `DrawSetTransformMatrix` is state on the canvas item that receives it. The outline helper sets a rotated, scaled matrix, switches to identity for the exact huge-part path, draws, and resets to identity at the end. The hull and collider overlay code does the same. All of those set and reset calls must hit the same target as the draws between them. Otherwise a stray matrix leaks onto another item, or the reset lands on the wrong one. So I change every `DrawSetTransformMatrix` together with its draws, not piecemeal.

The mirrored decal echo and the main preview outline follow the same rule. However, the `DecalDraw.DrawPreview` calls themselves still pass `(CanvasItem)_host`. Whether those should also go to the current draw target still needs a look, since the outline around each preview now goes to the draw target.

Alongside this, several `using` directives become dead once the controller stops leaning on its old base, and I drop them. These include `GarleZa.Content`, `GarleZa.Core.Random`, `GarleZa.Core.Colours` and `GarleZa.Rendering.Rocket`. Other files in the class get the same treatment: `DrawBackdrop`, `DrawPartsContent`, the hull outline and `DrawClippedSegment` all move to `_host.Size` and the draw target. The `PartsSegment` values also read better as `All`, `Below`, `Moving` and `Above`, so `DrawPartsContent` defaults to `All`, and the base-layer test becomes `All` or `Below`. Any other caller that names the old segment values probably needs updating too.

A test should check a few things. With the split layers active, a dragged part's outline and size arrows appear on the moving layer and not on the base one. The backdrop and bay interiors appear only when the segment is `All` or `Below`. After any outline draw, the target's transform is back to identity. I would also pin the huge-part exact-outline path, since it switches to identity partway through. And the part screen-rect lookup should still return the same global box when the host is moved or scaled.